The entity classes in DataAccess.Entity raise change notifications from their property setters through a helper with an unreadable name, __n07f2e0d28ba9804aacadc75f. Nobody can tell from a call site what it does, it is awkward to search for, and it makes the setters hard to review or extend. The wanted outcome is that every setter calls a notification method whose name plainly says it reports a property change. Each property should still report the same name at the same point in its setter, so bindings and anything listening for changes behave exactly as they do now.

Every entity setter I am looking at follows the same shape. It stores the new value in its backing field and then calls __n07f2e0d28ba9804aacadc75f with a property-name value taken from a holder class, such as fnw.Id, fnw.TimeStamp or fnw.PhCaCl2 here, and zaldelin.DataEHora in another entity. In most of these files the assignment and the call sit inside a guard that checks whether the value actually changed: a plain inequality or .Equals for ids, object.Equals for the timestamp, an ordinal string comparison for text, and DateTime.Equals or .Equals for dates. In this soil-sample entity, with Id, IdTalhao, DataDaAmostragem, NumeroDaAmostra, the pH and nutrient fields and so on down to V, I only care that the call comes right after the assignment. I am not touching whatever guard surrounds it.

The problem is only the name. From the call sites it is clear the method exists to raise a property-changed notification, but the identifier gives no hint of that. OnPropertyChanged is the name anyone working with INotifyPropertyChanged expects, so I am renaming the calls to that. The arguments stay exactly the same: each call still passes the same member of fnw or zaldelin, so the name reported for each property does not change. The holder class names are unclear too, but renaming them would widen the change into every property of every entity and into anything else that reads those constants. I am leaving them for a separate pass.

I could also replace the explicit argument with a CallerMemberName parameter or with nameof. I am not doing that here. Either would change what string gets reported if a holder constant ever differs from the C# property name, and the point of this work is a pure rename with no change in behaviour. Passing the same value keeps the notifications identical.

What else has to change: the method definition itself, probably on a shared base class or a partial part of each entity, has to be renamed to OnPropertyChanged. Otherwise none of these call sites compile. That definition still needs a look. I also have to check whether some type in the hierarchy already declares an OnPropertyChanged with a different signature or accessibility. If one does, the rename could turn into an overload or hide an existing member and quietly pick the wrong one. Beyond the files I am editing, every entity in DataAccess.Entity that calls the old name has to move in the same change, since a half-renamed set will not build. I also need to check whether anything refers to the old name as a string, through reflection or configuration, because the compiler would not catch that.

The edge cases are modest. The guards are unchanged, so an assignment of an equal value still raises nothing wherever a guard exists. Nullable timestamps and strings keep their current comparison rules. The order of assignment before notification stays the same, so a listener that reads the property during the event still sees the new value.

For tests, I want a check that setting each property on a sample of entities raises PropertyChanged exactly once, with the same property name the holder class supplies, such as the values of fnw.PhCaCl2 or zaldelin.IdUsuario. Where a setter guards against equal values, setting the same value again should raise nothing. Beyond that, a clean build of the whole project is the main guard that no call to the old name survives.